The Bridgit Privacy rows in the settings grids (result observation, result cardinality and the maximum rows used for result profiling) are written to OPTIONS but are not restored at the next start. Changing them appears to work, yet after a restart they fall back to their defaults. Both the user options file and the global or service options file should bring these values back.

There are two read paths for OPTIONS. GetVDMOptions walks the user file line by line and switches on the key to assign VDMSettings fields from optArray(2). LoadOptions fills a given Settings instance from a global or service file and converts each value with CBool or CInt. Both select statements already handle keys such as Bridgit_EnableChatLogging and Bridgit_CompactionThresholdTokens. Neither has a case for Bridgit_ResultObservationEnabled, Bridgit_ResultCardinalityEnabled or Bridgit_ResultProfileMaxRows, so those lines fall through unmatched and the fields keep their defaults. I would add the three cases to both selects and follow each method's existing style: the plain assignment in GetVDMOptions, and CBool/CInt in LoadOptions. According to the comment there, the line counter in LoadOptions advances for unmatched keys as well, so adding cases should not disturb the order of other entries.

The test writes an OPTIONS file into AppData that holds all three keys. It uses False for observation so the result cannot be mistaken for a default of True, and 250 as an int. It checks VDMSettings after GetVDMOptions. It then calls the non-public LoadOptions through reflection on a fresh Settings with the same path, which covers the service path too.